The test classes for the menu, battles and mini-games each carry their own copies of the same helpers: an object-active check, a gold accessor and a battle-entry routine. The copies have already started to differ. The tests should share one set of these helpers, so a battle is set up the same way everywhere. They should also default to a single editor-like platform.

Right now MenuTests defines its own Active, which uses Engine.FindAny and checks go.active. BattleTests and MiniGameTests each define their own Active with GameObject.Find, their own Gold, and their own Battle. Those Battle routines differ. BattleTests always calls game.Start, always seeds Random with 1 and has no level parameter. MiniGameTests starts the game only if Player is null, sets selectScene, and seeds Random with the level number. I am moving all of this into Game as static Active and Gold plus an instance Battle(level, tutorial, gold, seed), so each test class only needs `using static Game`. In MenuTests that means deleting the private Active. If I left it in place, it would shadow the imported one.

The Game constructor now sets Application.platform to WindowsEditor. The Android test in MenuTests restores the platform after its taps, so it should restore WindowsEditor too, not LinuxPlayer; otherwise later steps run on a platform the rest of the suite doesn't use. A test should check that the notification-cancel output still shows up under Android and that the four menu flags end up as expected.